The teardown code for the camera settings wrapper is cluttered. Three places copy the native settings pointer into a throwaway local, test the local, and then delete through the field anyway. They also cast to void* before calling delete, and the disposing check is written as a comparison against true. Readers have to work out whether the local and the field can differ. I want these paths simplified so they read plainly, with cleanup behaviour unchanged.

Today NativeClassCleanup, NativeClassFinalize and the disposing branch of Dispose all copy pNatSetEx into a local tmp. Each one null-checks tmp, passes tmp to Module1.QCam_ReleaseCameraSettingsStruct, then calls Module1.delete((void*)pNatSetEx) and nulls the field. The local adds nothing: nothing between the copy and the delete reassigns the field, so tmp and pNatSetEx always hold the same value. The mix of tmp and the field only makes a reader wonder whether they can diverge. The (void*) cast is also unneeded, because C# converts any pointer type to void* implicitly. So I'll test and use pNatSetEx directly, drop the casts, and write the condition as if (disposing). The same cast goes from the delete calls in QCamM_ReleaseCameraSettingsStruct and the refused-frame path in the other file, so the two files stay consistent.

The order must stay exactly as it is: release the driver struct, then delete, then null the field. The comment in Dispose depends on that order. It means a second Dispose, or a Dispose after QCamM_ReleaseCameraSettingsStruct has already nulled the field, finds null and does nothing. This is purely a readability change, with no new threading guarantees and no change in behaviour. A test should pin down that calling Dispose twice, and calling QCamM_ReleaseCameraSettingsStruct followed by Dispose, each release and free the native struct exactly once and leave pNatSetEx null.